The rotation coroutine copies its `rotateHex` parameter into a local named `rotateSphere` and then uses only that local. The extra alias and its wrong "sphere" name make the hex-turning code harder to read. The same pattern appears in the other puzzle-variant scripts. The code should use the hex parameter directly, with behaviour left unchanged.

The coroutine sets `canTap` to false and `rotating` to true. It reads the start rotation, builds the target with `Quaternion.Euler` from the current Euler angles plus `byAngles`, and lerps over roughly `inTime` seconds. It then snaps to the exact target and turns tapping back on only when the game is not over and `currentMoves` is above zero. All of that runs through `rotateSphere`, which is just a second reference to the same GameObject. The name suggests a ball is being turned when it is actually the hex.

I'll drop the local and use `rotateHex` in every place `rotateSphere` appeared. Since both names refer to the same object, timing, the final snap and the `canTap`/`rotating` handling stay exactly as they are. The comments about additive Euler steps and the snap still apply. The sibling scripts carry the same alias, typed either as `GameObject` or `var`, and get the same treatment. A test should check that a tap still ends at the previous angle plus `byAngles` and that `canTap` is restored under the same condition.